The static constructor of the VisualStyleRenderer wrapper resolves the native class and then looks up its field and method pointers. It never makes sure the native class's static initialization has run. Code that reaches native statics through the wrapper may therefore see uninitialized state. The wrapper should guarantee the native class is initialized before it is used, as the ProfessionalColors and NativeWindow wrappers are being made to do.

Today the static constructor assigns Il2CppClassPointerStore<VisualStyleRenderer>.NativeClassPtr from GetIl2CppClass. It then goes straight to GetIl2CppField for "_class", "part", "state" and the rest. Resolving a class pointer and its field infos does not by itself run the native static constructor. Reads of native static fields through those pointers can therefore happen before the runtime has set them up. The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is assigned and before any field lookups.

I place the call immediately after the pointer assignment because every later lookup depends on that pointer. The comment above it already insists the assignment comes first. The same line is going into the ProfessionalColors and NativeWindow wrappers, so keeping the same order in all three keeps them consistent. I could defer initialization to each accessor, but that would scatter the call and could still miss paths. Doing it once in the static constructor covers every entry point.

A test should pin down that, after the wrapper type is touched, a native static field of VisualStyleRenderer reads back its initialized value rather than a default. I should probably also check whether other wrappers in this namespace need the same call.